The search-condition box only offers autocomplete suggestions from one of the two remembered-condition files (FirstWhere.txt and SecondWhere.txt), not both. Separately, when a condition is appended to the box, the change handler briefly sees the old text. Suggestions from both files should appear together, and the handler should see only the new condition.

InitTextBoxRemind calls InitAutoCompleteCustomSource twice on tstbSearchCondition, once per file. Each call builds a fresh AutoCompleteStringCollection, so the second list replaces the first instead of adding to it. I'll have the helper add into the box's existing AutoCompleteCustomSource. Because the lists now accumulate, InitTextBoxRemind has to clear the source before reloading; otherwise each rebuild would duplicate entries. A missing or empty file still leaves the source as it was, which after the clear means that file adds nothing. Any other caller of the helper now gets append behaviour and probably needs a look.

For the condition text: on Mono, setting ToolStripTextBox.Text raises TextChanged twice, the first time with the old text. Setting tstbSearchCondition.TextBox.Text should raise it once with newKey. Tests should check that suggestions from both files are present, that calling InitTextBoxRemind repeatedly gives no duplicates, and that adding a condition raises TextChanged only with the new text.